The MDB export wizard for Insectis refers to data-source and file-dialog enum members that do not match the names the shared enums use: DatenbankTabelle, Filter and SaveFile. It needs to use the current names so the form builds again and keeps its current behaviour.

Right now the DataSourceMode property returns clsEnums.eDataSourceMode.DatenbankTabelle when optDataBase is checked, and Filter otherwise. The file-dialog handler sets DialogType to Eingabe.eDialogType.SaveFile. The sibling export wizards use DataBase, ActiveFilter and SaveFileDialog for these same cases. So the shared enums have probably settled on those names, and this form's references no longer resolve. The fix is a rename only. I map DatenbankTabelle to DataBase, Filter to ActiveFilter, and SaveFile to SaveFileDialog.

The logic stays as it is. Only an explicit optDataBase check yields DataBase, and anything else, including the designer default, yields ActiveFilter. I won't add aliases in the enum, because the other forms already move to the shared names. Other stale references elsewhere still need a look. A test should check both radio states against the returned mode. It should also check that the dialog opens as a save dialog preset with the current file name.